The form service that builds typed lists of view models no longer matches the entity type enumeration it switches on. Its case labels for section inspections, section observations, work orders and remediations no longer match the enumeration's member names. These lists must still be created for their entity types, so the grids and forms keep working after the enumeration's renaming.

The method switches on MQ.EntityType and, for each named case, wraps the items in a lazily evaluated Select that produces the matching view model list. The Section, Node, NodeInspection and NodeObservation cases still line up. Inspection, Observation, WorkOrder and OperationalMeasure do not match the enumeration's current member names. The fix is to point those labels at SectionInspection, SectionObservation, GeoArea and JobPosition, and to leave the list and view model classes alone. Renaming WorkOrderList or RemediationList would spread the churn without need. GeoArea for work orders and JobPosition for remediations are unclear names, so I want to check that those members really carry those records and don't just share the old underlying values. Otherwise the default branch, or the wrong list, would catch them.

Other places follow the same renaming. The grid filter needs Filter.ShowAll instead of Filter.None, and the validation colouring needs Severity.Info instead of Severity.Information. A test should call the method with each entity type and check the concrete list type it returns. It should also check that any type not covered still gets null.